The import check shows a firmware version from an imported or current data set as raw text. It does not match the dotted form the P3 families use for the current firmware. Version values should appear in that dotted form so users can compare the imported and current firmware at a glance.

Today getImportValue looks up the variable in the given data set. It returns "---" when the variable is missing and otherwise returns ValueStr. For a variable whose data type is InstanceDataTypes.Version, ValueStr is probably the plain stored number, for example 1040001. The P3 families show the current firmware through DeviceVersionInfo in dotted form. So the import check shows the same version in two different ways.

I'll check for the Version data type after the null check. For that case I'll build a DeviceVersionInfo from ValueInt with the flag set to true, as I expect the P3 display does, and return its ToString(). All other types still return ValueStr, and a missing variable still returns "---". I format here and not in each family, so every import check item gets the same result. The test adds a Version variable with ValueInt 1040001 and expects DeviceVersionInfo(1040001, true).ToString(). It should also keep checking that a missing variable still gives "---".